In the rating dialog, tapping fewer than three stars should not open the store. It should fill the stars up to the one tapped and record that the player is never asked again. Right now a low rating is not handled that way.

The rating prompt is gated by the "gd_no_mark_forever" flag, and an existing test already checks that setting it suppresses Mark(5, 2). What I need to fix is the path through MarkView when the player taps a low star such as Star2 in StarDialog/StarGroup. Tapping there should never trigger the "host: open store" action. Star1 and Star2 should switch to the filled "btn_star" sprite, Star3 and above should keep "btn_star1", and Play.Data should get "gd_no_mark_forever" set to true so the prompt never returns. I'd rather decide this inside the star click handler than add a separate confirm step, because the decision depends only on which star is tapped.

The test opens the view through UIManager.ShowView, clicks Star2, and then checks three things. The host log must contain no store call. Star2 and Star3 must have the expected sprite names. The flag must be persisted. It also returns early when Fresh.Elsewhere applies, which is probably needed because it mutates shared Play.Data state. The threshold is under three, so tapping Star3 is probably where the store path begins. I should confirm that case against the handler.